In the Compass class, the private helper that positions the map pointer is named like a member field, with an "m" prefix. That makes call sites read as if they touch a variable. It should follow the project's method naming so the code reads clearly.

Compass keeps an "m" prefix for member fields such as mNavObject, mLastNavObjectPosition and mPointerLimitLeft. The private method that clamps and places the pointer is also called mSetPointerPosition. So the call in the movement check, where the position is compared against mLastNavObjectPosition, looks like another field access. The fix is a plain rename to SetPointerPosition. The method body stays as it is: it divides world units by 14 and clamps to the pointer limits. The parameters stay as they are, and so does the call that passes x and z.

The method is private, so the only callers should be inside this class. I still want a project-wide search for the old name in case anything reaches it by string, such as SendMessage or Invoke. This goes along with a similar naming cleanup in the tasks GUI. No behaviour changes, so a test only needs to confirm the pointer still moves and clamps as before after the rename.